Printing a control with no country selected fails. The CountryCode property returns null in that case, and the print routine then breaks on the null. An empty selection should print cleanly with the country code cell left blank, so partially filled forms can still be printed.

In the print routine, t23 is built by calling this.CountryCode.ToString() twice: once to check its length and once to take the value. CountryCode is already a String, so ToString() does nothing useful. When nothing is selected the property returns null, and its doc comment says so. Calling ToString() on null throws a NullReferenceException, so the whole print fails. I'm replacing this with an explicit null check followed by the length check. A null or empty code both fall through to "\n", which is what the routine already uses as a blank cell. I'm not changing the getter to return an empty string, because other code probably relies on null meaning "no selection".

The doc comment also says IsCorrect would mismatch a null code. I am not changing IsCorrect here. That claim still needs a look, so I'm rewriting the comment to describe only the new print behaviour. A test should print once with no selection and once with a selected code, checking that printing completes and that the cell holds either nothing or the code.